The result of reading the saved password from the data store is write-only at present. Data, IsSuccess, AuthFailed and BiometricsUsed can be set, but no caller can read them back, so login code cannot tell whether the read worked or what it returned. Callers also need to know why a read failed, for example when the biometric store fails, and should get an error code. They should be able to build a result in one step, or mark an existing result as failed with a reason.

Today DataStoreRetrievalResult exposes Data, IsSuccess, AuthFailed and BiometricsUsed as setter-only properties backed by private fields. Anything that receives the object cannot read what was stored in it, so the login flow has no way to act on the outcome of a password retrieval. The first fix is to give each property a getter that returns its backing field. The setters stay as they are so existing object-initializer callers keep compiling.

A boolean alone does not say why a read failed, and that is the other need. A new enum, DataStoreRetrievalResultStatus, has Success and BiometricStoreFailed, and the result gets a Status property with a private setter. Two things can change Status: a constructor taking a status and the data, and a SetFailure method. I tie _isSuccess to the status in both places. The constructor sets it true only for Success, and SetFailure always sets it false. That way Status and IsSuccess cannot disagree when the constructor is used, or when SetFailure is given a status other than Success. I keep a public parameterless constructor so current initializer-style construction still works. I also add a settable ErrorCode of type DataStoreRetrievalResultErrorCode. That enum still needs to be defined or confirmed in the Enums namespace.

One edge case remains: IsSuccess keeps a public setter, so a caller can still set it against Status. I leave that in place for compatibility. A default-constructed result starts with Status at Success, the enum's first member, but IsSuccess false. That mismatch is worth knowing about. Tests should cover three things. The constructor with Success sets IsSuccess true and Data to the given string. The constructor with BiometricStoreFailed sets it false. SetFailure flips a successful result to failed and updates Status. Call sites that construct these results probably need a look to adopt the new constructor.